The task alert collection tells us which alert has top priority, but little else the planning screens need. There is no count of the user comment alerts still waiting on a task. The priority alert cannot be looked up while leaving the free-text manual alert out. There is no check for whether the manual alert has been acknowledged. A given user's comment alert cannot be fetched directly. The screens need these to show the right badge and icon. The behaviour should be pinned by a test that mixes manual, lateness and comment alerts.

Today `getAlertePrioritaire` keeps the active alerts that are neither acknowledged nor permanently acknowledged. It orders them by descending `Numero_Alerte` and takes the first. From that it sets `Alerte_Prioritaire` and `Id_Reference_Prioritaire`. That rule is sound, but it is written inline. Any variant, such as the priority without `ALE__MANUELLE_LIBRE`, would mean copying the whole query. I would rather pull the selection into one private helper that takes an extra filter, so both lookups share it and cannot drift apart.

The same pass can count the active, unacknowledged `A151_SaisieCommentaire` alerts into a count property. One thing to keep in mind: the count is only fresh after `getAlertePrioritaire` has run. Fetching one user's comment alert and checking the manual alert's acknowledged state are plain `Find` calls on the matching family, class, number and reference. The manual alert check must return false when the alert is missing, not throw.

The test should build a task that finishes one hour after its latest allowed end, so `PLUS_TARD_QUE_PLUS_TARD` is raised, and give it the manual text "A voir". It then adds comment alerts for users 4 and 7, which must report a new alert, and saves. The priority should be `A151_SaisieCommentaire`, with a count of 2. Next the test acknowledges both comments through their identifiers. After that, the priority without the manual alert should be the lateness alert with reference 0. The manual alert should not count as acknowledged. The overall priority should fall back to the lateness alert, which also pins that the manual alert ranks below it by number.